When the DataDocumento property changes, its change notifications carry the column name "DataDocumentoInput" and not the property name. Listeners that filter on the property name, as they do for every other setter in these classes, miss these changes. The notifications should use "DataDocumento".

The DataDocumento setter stores the new value only if it differs from mDataDocumento. In that case it raises RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged with the string "DataDocumentoInput". The comment above the call admits this is the column name and not the property name, unlike the other setters. So anything that listens for "DataDocumento" never learns of the change. The fix is to pass "DataDocumento" to both calls and rewrite the comment so it states the property-name convention. I am not tempted to raise both names: that would leave the inconsistency in place and make duplicate notifications. The equality guard and the comment about the old Kind staying are unrelated, so I leave them alone.

Some code may have been written around the old name and be listening for "DataDocumentoInput". That probably includes binding or persistence code, and I still need to search the project for that string. A test should set a different value and assert that both the changing and changed events report "DataDocumento". It should also set an equal value and assert that no event fires.